The tutorial's bakery step has no end-to-end test. Nothing checks that the bakery bought from the shop's building shelf, where the clerk's arrow points, goes to its preset place. Nothing checks that a coop bought afterwards brings up the move help, or that once the bakery's construction finishes the cat asks for bread and the arrow moves to the bakery. A regression anywhere in this stretch could strand new players, so the whole flow should be covered and kept in order.

The tutorial tests already drive a scripted run. AtStep puts the game at a named tutorial step, DevelopmentBuild enables debug input, and GameRun.Play takes a list of taps, waits and presses and returns a log. Neighbouring tests, such as the order-form one, check that log and the saved step. The "Bakery" step has no such test, so I am adding one that starts there and plays the scripted sequence through to the point where the step advances.

The tap coordinates follow the screen positions the flow uses. After the clerk's eighth speech (AKINDOSPEECH8), I check that the arrow sits on the BAKERY entry of the shop's building shelf and that money goes from 500 to 300. Then comes AKINDOSPEECH10, then a TutorialPaper window whose title is the localized MOVETUTORIALTITLE1, then the cat's SPEECH10 and SPEECH12. Waiting out construction would make the test slow, so I finish the building with the debug menu's Time/+1h press. Last, the log should say the tutorial points at BAKERY.

A plain Contains check for each line would pass even if the events happened in the wrong order, so I search each line with IndexOf starting from the previous match. For the window title I use GameString.GetString instead of a hard-coded string, so the check does not depend on the language. The test also asserts that no "Exception" appears in the log and that the saved step is "CreateBread", which confirms the tutorial really moved on. No other code needs to change.